The game-object event API has more surface than callers use. GameObjectEvents.Subscribe takes an optional priority whose -1 default has an unclear meaning, and Raise on any Component duplicates Raise on a GameObject. We want one plain way to subscribe and one way to raise, so behaviour is easier to reason about.

Today GameObjectEvents.Subscribe<T> forwards an optional priority, defaulting to -1, into the event instance's Subscribe. GameObjectEventsExtensions also has a Component.Raise<T> overload that just calls component.gameObject.Raise(args), which itself does nothing unless the object has a GameObjectEvents component. I plan to drop the priority parameter so Subscribe takes only the handler. The underlying Subscribe probably accepts a handler alone, but I still need to confirm that, and to look for any caller that passes a priority. I also plan to delete the Component overload rather than keep it as sugar, because one entry point makes the target object explicit.

Callers that raise on a component must switch to .gameObject.Raise. The quest test helper Damage, which raises a DamageEvent on a Health, is one of them. I also want to trim InvocationActionList's constructor to a required capacity with private, forward-ordered calls, so any call site that relied on its defaults needs checking. A test should confirm that damage raised through the game object still reaches Health, and that raising on an object without GameObjectEvents stays a silent no-op.